The information element classes cannot take extra members from another source file, which blocks the planned follow-up work across this namespace. Separately, `CallBlockedCount` declares `CallDroppedCount` as its self type argument, an apparent copy-paste slip. Anything the base class does per concrete type, such as static state or typed results, is probably attributed to the dropped-call element instead of the blocked-call one. Both problems should be fixed so each element is typed correctly and can be extended.

`CallBlockedCount` derives from `InformationElementInt<CallDroppedCount, Int32>`. The sibling `CallDroppedCount` uses `InformationElementInt<CallDroppedCount, Int32>`, so the two classes share one closed generic base. The first type argument is clearly meant to be the class itself, as in `CallBlockRate : InformationElement<CallBlockRate, …>`. Whatever the base keys on that argument, perhaps a per-type instance, static fields or a strongly typed return, is probably shared with or aimed at the dropped count. I will correct it to `CallBlockedCount`.

While I have these declarations open, I am also making each element class and its descriptor `sealed partial`: `CallBlockedCount`, `CallBlockRate`, their descriptors, and the matching classes in the other element files. This lets additional members live in separate files without touching the hand-written bodies. Adding `partial` is harmless on its own, and attributes such as `[Serializable]` and the category attributes stay where they are. Any later part that restates a base class must repeat the corrected one or the build fails, and I still need to check whether other types carry the same wrong self argument. A test should pin that `CallBlockedCount`'s base type is `InformationElementInt<CallBlockedCount, Int32>`, distinct from `CallDroppedCount`'s. It should also check that the blocked and dropped elements keep separate behaviour and serialize as before.